The message parser's FromByte override in this message model keeps the length of the trailing Alt payload in a local with an opaque name, num2. Readers have to work out its meaning from the comment, which makes the clamping and bounds logic hard to review. Rename the local so the code explains itself. Parsing behaviour must stay exactly the same.

FromByte works out how many bytes belong to Alt: head.Length, minus headSize, minus 13. The comment explains 13 as 11 bytes of fields plus the 2-byte tail. It then caps that value at what remains in buf after the offset num. It allocates and copies Alt only when the result is not negative. Because the local is called num2, the check against buf.Length - num is easy to confuse with the cursor num. The plan is to rename it to altLength and leave num as it is. num is the running offset and reads well enough in context, and renaming it as well would widen the change without need.

This is a pure rename. The arithmetic, the clamp and the `>= 0` guard all stay the same. A negative length still leaves Alt unassigned, and an overlong length is still cut down to the buffer's end. Related work elsewhere replaces magic header and tail bytes with named constants, so this fits that cleanup. A round-trip test should pin the behaviour: a normal frame, a short buffer where the value is clamped, and a head.Length small enough to make the length negative.